Splitting a PST by date into a "Before" and an "After" file goes wrong in several ways. Items that must pass through a temporary message file (posts and other uncommon classes) can land in the wrong output or fail when both halves run at once. Clearing an existing destination file leaves some of its old folders behind. An item that cannot be read is still copied, and a failed search stops the whole job. The progress figure can pass 100%. Each output should hold exactly its own items and folders, and progress should stay accurate.

The date split runs two jobs, one for the Before_ file and one for the After_ file, and they can overlap. Any item whose MessageClass is not in the CopyTo list is copied by calling SaveAs to a single fixed path, import.msg in the startup folder, then adding a new item and calling Import from that same path. Both jobs use that one name. If one job writes the file while the other is partway between its SaveAs and its Import, the second job imports the wrong item. The fallback in the catch block has the same flaw, and worse: it creates a "Temp Mail" directory and deletes it again, so one job could remove the directory while the other still needs it.

I will wrap each save-and-import sequence in a lock so the two jobs take turns with the file. I am choosing this over giving each job its own file name because it keeps the existing paths and cleanup. The fallback sequence needs the whole create, save, import, delete and directory-remove run inside one lock. The compare table is shared as well. Each job adds its own column, and the names differ, but DataTable is not safe when two threads change it at once. So Columns.Add and AddCountOfSubFolderForSingleCopy go under the same lock.

The destination folders are cleared with a foreach over Folders that calls Delete on each one. Deleting shrinks the collection underneath the enumerator, so about every other folder is skipped and stays in the file. The collection is 1-based, so I will count down from Folders.Count to 1 and delete by index. Removing the last folder first leaves the lower indexes unchanged. This pattern appears twice in this file: the destination store root, and the per-folder recursion that rebuilds the tree. The sibling split classes use the same foreach, so they need the same fix.

In splitBySelDateOldFormat, the catch around reading each item logs the error and then continues straight to copyMail with whatever rdoMail holds. That is probably the previous item, or null. Adding continue skips the failed item instead of copying a stale one. The two beforeDateSearch catch blocks log the error and then throw ex again. These probably run on worker threads, where a rethrown exception ends the process instead of just failing that half. So I will log and let the finally block clean up.

For progress, m_FolderCounter is divided by m_iTotalFoldCnt, which getFolderCount fills from the folders below the root. The visiting code probably counts the root too, so the result can go past 100. Adding one to the denominator accounts for the root, and I will update the comment where getFolderCount is called to match. The other split class computes its percentage the same way and needs the same change.

A test should put posts, which take the message-file path, on both sides of the cut date in one folder. I have in mind 25 received before the cutoff and 25 after. It should run the split with search folders and check that Before_ and After_ each hold exactly their own subjects. It should also check that only the success message is shown, and that the compare table row for the Inbox shows 25 in each job's column. A run where the destination already has several top-level folders would also confirm that none of them survive.